The error-summary routine in the bundle agent's utilities names its two paths with vague variables, myFilename and myOutputFile. A reader cannot tell which is the failed package's log being read and which is the summary file being written. Nearby code has similar problems: a close handler still named after a main window, and a misspelled variable for the installed update tool's version info. I want these names made clear and correct so the failure-reporting and update-check code is easier to follow and maintain, with no change in behaviour.

The summary routine takes the WixBundleLog path, strips the trailing ".log" and appends "_ErrorSummary.log" to build the output path. It takes the package log path from the "WixBundleLog_" variable for FailedPackageId, reads that log, and copies up to 15 lines before the failure point into a 17-slot buffer. Slot 0 is a "Log for reference" header. The buffer is then written out. The trouble is only naming: myFilename is the input package log and myOutputFile is the summary. I will call them packageLogFilename and summaryLogFilename, which follows the WixBundleLog variables they come from.

This is a rename inside one method, so every use has to change together. That covers the ReadAllLines call, the header line, the WriteAllLines call, and both LogUtil messages. Otherwise the build breaks or, worse, the wrong path ends up in a message. All message text stays the same. One thing I notice is that the catch block's "Exception in writing to" message names the package log even when the failure happens while writing the summary. I am keeping this rename purely mechanical, and that message needs a separate look.

The same cleanup touches two other spots. The window's Closed handler becomes UsageWindow_Closed, with its subscription updated to match. The misspelled installeUpdateool becomes installedUpdatetool in the version check. Neither change alters logic. A test only needs to confirm that the summary file still appears beside the bundle log with the same name and header line, and that closing the window still triggers cancellation.